The accordion item code is hard to read because of two names that say the wrong thing. The local that holds the accordion containing an item is called "openAccordion" in several places, though it is just the parent accordion and may be open or closed. The flag passed to UpdateArrow is called "inversionFactor", though it is a yes/no that picks the arrow's resting angle: true means closed, false means open. Readers of the selection and event logic get misled. The names should say what the values mean, with no change in behaviour.

The item class looks up its containing accordion in three places: the header release handler, OnApplyTemplate, and the method that toggles selection. Each one calls SpectrumVisualTreeUtil.FindAscendant<SpectrumAccordion>(this) and stores the result in a local named openAccordion. That value is only "the accordion above this item". Nothing about the lookup depends on whether any section is open. In OnApplyTemplate it is used just to check whether this item is at index 0 and so needs the top border. In the toggle method it is used to switch SelectionMode between None and Single. The name implies a state the code never checks, and while reading the Opening/Closing branches I kept wondering whether "open" referred to this section. I'll call it parentAccordion everywhere, so all three sites read the same way.

UpdateArrow has a similar problem. Its bool is named inversionFactor, which sounds like a multiplier or sign, yet it only picks the target angle through rt.Angle = inversionFactor ? 0 : 90. The comment there says opening goes from 0 to 90 and closing goes back from 90 to 0. So true gives the 0-degree, closed position, and isClosed is the accurate name. I considered reversing the meaning to something like isOpen, which might read more naturally. But that would mean flipping the ternary and every call site, and getting one of those wrong would silently invert the arrow. Renaming without changing the meaning keeps every caller correct as written.

Behaviour must not change at all. The ordering in the release handler matters: the event args are built, and SectionOpening or SectionClosing is raised, while IsSelected still holds the old state. After that the toggle runs and raises SectionOpened or SectionClosed. I'm only changing identifiers, so that sequence stays exactly as it is. The same goes for the early return when IsItemClickEnabled is false, and for the Multiple-mode path, where no toggle happens and no Opened or Closed event is raised. The null check on the ascendant also stays, so an item that isn't inside an accordion still does nothing.

All these are locals and a parameter, so nothing outside the method bodies depends on their names, except possibly for UpdateArrow. It is internal, so any caller that used a named argument (inversionFactor: ...) would stop compiling. I still need to search the assembly for such a call. Positional callers are unaffected. I'll also skim the callers to confirm they pass true when a section is closing, since the new name now states that contract plainly.

I'm not taking this moment to pull the repeated FindAscendant call into a shared property or cached field. That would change when the lookup happens relative to template application and visual-tree changes, and this work is meant to be a pure rename with no risk to behaviour.

No new test is strictly required because behaviour is unchanged. The existing coverage that matters should still pass. Clicking a closed item should raise Opening with IsSelected still false and then Opened. Clicking an open item should raise Closing and then Closed, with SelectionMode ending at None. Multiple mode should raise only the pre-animation event. Only the first item should get the top border. If there is no check yet that UpdateArrow(true) settles the icon at 0 degrees and UpdateArrow(false) at 90, that would be a good test to add, so the meaning of the renamed parameter stays fixed.